Across the interop wrappers, every method that calls into the native runtime builds its argument block in a stack-allocated array called `ptr`. That name describes the storage, not the purpose, and it sits right beside `intPtr2` and `exception`, so a reader has to study the call to work out which pointer is the argument list. In FolderAssist and its nested classes, the argument block should carry a name that says it holds the native call's arguments, matching the other wrapper files. Behaviour must not change: the same values, order and invocation.

Every native call in this file follows one pattern. It declares `exception`, stack-allocates an IntPtr array, and fills that array in the order of the native signature. Strings go in through `IL2CPP.ManagedStringToIl2Cpp` and objects through `IL2CPP.Il2CppObjectBaseToPtr`. For the FileInfo constructor's nullable time, the slot holds the address of the boxed data. The array is then cast to `void**` and handed to `IL2CPP.il2cpp_runtime_invoke` with either `IntPtr.Zero` for static methods or the instance pointer, followed by `Il2CppException.RaiseExceptionIfNecessary` and, where there is a result, unboxing or wrapping `intPtr2`. The array is called `ptr` in every one of these methods: CreateFolderInfoExToArray, the two GetIndex methods, the FileInfo constructors, Copy, UpdateTime, the lambda helpers, and the six sort comparers.

The problem is readability only. `ptr` says nothing about what the block is, and next to `intPtr2` it is easy to misread which pointer is the argument array and which is the returned object. The other wrapper files in the project are getting the same treatment: CommonLib's GetAllFiles, CopySameNameTransform and LoadAsset, the optimized string collection, FakeTransform, and the URP volume setter. So this file should follow the same convention and call the block `args`.

The fix is a straight local rename of `ptr` to `args` in each method, in both the declaration and the `(void**)` cast at the invoke. I could also rename `intPtr2` to something like `result`, but that would collide with the existing `result` locals in the lambda helpers that wrap FileInfo and IEnumerable returns. It would also widen the change beyond the agreed convention. I'll leave `intPtr2` and `exception` alone.

This file differs from the others in form. Here the arrays use the collection-initializer form, `stackalloc IntPtr[n] { ... }`, with `var`, while the other files use explicit `IntPtr*` declarations and write through `*(ptr + k)`. Only the name changes here, not the form, so slot order and the expressions in each initializer stay exactly as they are. That matters because the comments note that swapping slots would hand the native routine a value of the wrong type. `args` is not a C# keyword and doesn't clash with a parameter in any of these methods: the parameters are folder, searchPattern, filename, fullpath, fullPath, fileName, time, src, info, path, pattern, a and b. Each method has its own scope, so there's no shadowing. The instance call to `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` that comes before the array in the instance methods stays as is.

Some files not shown here may still use `ptr` for the same purpose. They probably need a look so the convention ends up uniform, but whether they exist is something to check rather than assume. The comments above the arrays refer to "arguments" and "slots" rather than to the variable name, so they don't need rewording.

Since nothing about marshalling changes, tests should confirm the result is identical in behaviour to before. The project should compile with no leftover `ptr` references in this file. If there is a harness able to call into the native runtime, a quick check should exercise one static call (CreateFolderInfoExToArray), one instance call returning an unboxed int (GetIndexFromFileName), a constructor (the FileInfo copy constructor), and a comparer with two arguments. That pins down that arguments still arrive in order and exceptions still surface through RaiseExceptionIfNecessary.